The XmlImporter plugin now needs a licence for the "xml" feature before it can be created. Our BasicXml test still builds the importer through the plugin manager and runs a full stylesheet import, so on a machine without a licence it can no longer work. The test needs to change in two ways. It should still confirm that the XML exporter writes the selected entities with their types, keyed by origin key. It should also confirm that the program does not hand out the importer when the licence is missing. Neither check should depend on a licence key being present.

Right now the test does a full round trip. It exports an order and an invoice from a temporary memory storage into an XML file, and writes a small XSLT that renames OT_FUNC to OT_EVT. It then sets up a second storage and runs StorageConfiguration.Configure on it. Next it opens a thread context and a FixedContext and registers a FixedContextService as administrator. It fetches "XmlImporter" from PluginManager and fills InputFilePath and TransformationFilePath through a SettingsBuilder. Finally it creates a user and a ContextToken, calls Import with a NullEventLog, and asserts that order comes back as OT_EVT and invoice as OT_INFO.

The XmlImporter constructor is changing. It now calls LicenseManager.Validate for its own type and keeps the result in a _license field. When no valid key for the "xml" feature is found, that call throws a LicenseException. So the step that creates the importer is where this test breaks. I don't want the suite to depend on a licence key sitting on the build machine, and I won't try to get around the check. The import half of the test cannot stay as it is.

Two questions can still be answered without a licence, so I split the test along them. First, does the exporter write the right data? I can check that by reading the exported file straight back with Data.Deserialize, which probably comes from Evvitor.Base.Model.Entities. I map each entity's EntityKey to its Type and compare the result with a dictionary of exactly order → OT_FUNC and invoice → OT_INFO. Comparing whole dictionaries pins both membership and count. Since expandSelection is false, any extra entity in the export would fail the test, and so would a missing type. One quirk is that ToDictionary throws on a duplicate key, so a doubled entity would surface as an exception rather than a clean assertion. That is still a failure, so it is acceptable. The expected value for order is now OT_FUNC, because no stylesheet runs.

Second, is the importer refused without its licence? I could construct XmlImporter directly and expect a LicenseException. But that tests the class, not what the program does when it loads plugins. I would rather go through PluginManager.GetInstance().Plugins["XmlImporter"].GetInstance(), the same path the old test and the application use, and assert that the result is null. This relies on GetInstance catching the constructor's exception and returning null instead of rethrowing. I still need to look at the plugin loader to confirm that. If it rethrows, the assertion has to become Assert.Throws. One more caveat: on a machine that does hold a valid "xml" key, this test would fail. That is probably fine for CI, but it is a dependency worth knowing about.

Once the import is gone, much of the file is dead. The Stylesheet constant, the xslt file and the NullEventLog class all go. So do the usings for System.Diagnostics, Configuration, Configuration.Rules, Services, FrameworkServices.Utilities, ContextService and Framework.Utilities. I add System.Linq for ToDictionary and a Data alias. The class comment changes to say that the data is checked and the importer is refused, and each test gets a one-line comment. The constructor and Dispose that manage the temporary folder stay unchanged.

What we lose is coverage of the importer's transformation path, the OT_FUNC to OT_EVT rename. That behaviour cannot be exercised here without a licence. If it still matters, it needs its own test in a setting where the feature is legitimately licensed. These two tests pin down what the exporter writes and the fact that the plugin is refused without the licence.